The riot gameplay controller no longer builds against the current shared framework. Several calls still use old forms: loader priority names, the audio playback parameter name, NPC pause and staff start signatures, and a list lookup on the finished guide groups. Other game systems are being moved to the same updated API at the same time. The riot code should compile and behave as it does today: the same guide skip rule, the same prison pausing, the same police spawning, and the same skill effects and looping skill sound.

The controller makes several framework calls that no longer match. The guide check tests `finishedGuideGroupIds` with `Exists` against the group id from global 40009. The prison pause loop calls `EntityNPC.Pause(isPause)` with one argument. Police spawning calls `staff.Start()` with no arguments. Both riot skill effects load with `LoaderMgr.Priority.Hig_3`. The AoE skill's sound is started through `PlayGeneralAudio` with a named `times:` argument set to `int.MaxValue`, so it keeps looping until it is stopped. None of this logic is wrong. The API underneath has changed, and the related edits in other systems use the same new forms: `Pause(isPause, false)`, `Priority.HIGHT_PRIORITY`, `Priority.LOW_PRIORITY`, and the renamed audio channels.

I want these edits to be purely mechanical. For the guide check, I use `Any` with the same predicate, so a guide group counts as finished under exactly the same condition. The collection type has probably moved away from `List`, and I should confirm that `System.Linq` is already imported. For `Pause`, I pass `false` as the new second argument. That matches the call sites being updated elsewhere, and it probably keeps the old behaviour, though I still need to check what the flag controls. `Start(0)` needs the same check, to make sure 0 is the neutral value and not a delay or mode that changes how police appear. For the skill effects, `HIGHT_PRIORITY` looks like the closest match to the old high tier. The sound argument is renamed to `loop:` and keeps `int.MaxValue`, so the skill sound still loops and `_skill4Audio` can still stop it.

I considered adding wrapper overloads that keep the old signatures alive. I decided against it, because the other systems are already being moved to call the new API directly, and wrappers would hide the migration instead of finishing it. The rest of the file stays the same, including the effect attach callbacks and the analytics event.

Other places still need a look for leftover old names: further `Priority` members, `AudioChannel` values, and `Pause` or `Start` call sites. Tests should pin down a few things. The riot guide is skipped when guides are off or when the group from global 40009 is finished. Prison NPCs pause and resume. Spawned police start at the car position with the right `PoliceRegionId`. The skill-4 sound keeps looping until it is stopped.